The main form's timer, unit-selection and start/stop code is hard to read. Unit types and the unit limit appear as bare numbers like 2, 20, 0x16, 0x17 and 0x40. An unrelated, misleading identifier stands in for a tick count of ten and for the checkweigher type boundary, and comments repeat that name. Local names like ActiveFristNr, flag, item, printer2 and bMode say nothing. Some casts and conversions do nothing. Please make this code say what it means and fix the comments, without changing any behaviour, so later work on unit handling is less error-prone.

In this form the literals carry meaning that the code never states. The timer loop only restarts units whose index is below 0x40, the size of the coordinator's per-unit arrays. The same 0x40 caps addNewUnit. The label-printing search looks for UnitType == 2. The direct-print state machine and the tab logic compare selectedUnitType against 20, 0x16 and 0x17. The worst part is REG_RESOURCE_REQUIREMENTS_LIST. It has nothing to do with units, but it serves three purposes. It is the hold-off count for syncBoardIDTicks. It is the tick threshold in the printIFSdirect state machine. It is the lower bound for checkweigher types in the tree-selection handler. The comments treat it as the value that starts the "up to 19" checkweigher range, so it is presumably 10. I still need to confirm that before replacing it.

The fix is to use names that already mean something in the unit model. The SharkUnits namespace probably already defines the type codes on UnitConfiguration and a unit limit on Coordinator. I'll add the using and refer to UNIT_TYPE_SHARK2_ETHERNET, UNIT_TYPE_XRAY_G160_DATABASE, UNIT_TYPE_XRAY_XIA_DATABASE, UNIT_TYPE_XRAY_XPB_DATABASE, UNIT_TYPE_WS5500_ETHERNET and MAX_UNITS. First I have to check that their values are 2, 20, 0x16, 0x17, 10 and 0x40. If any differs, this stops being a refactor. The two tick counts are durations, not unit types, so for those I'll write a plain 10 and not borrow a type constant. The checkweigher boundary is a type, so it gets the WS5500 constant. Comments that mention the misleading name get the number.

One subtlety is that selectedUnitType >= UNIT_TYPE_XRAY_G160_DATABASE still depends on ordering. It works only because 20 is the lowest X-ray code and everything above it is X-ray. The ">= WS5500" test likewise assumes all checkweighers sit in 10 to 19. I keep those range checks as they are and don't try to replace them with a per-type predicate. That would be a behaviour question for another time. The comment about types "20 and above" and the "10 up to 19" range should still read correctly after the change.

The rest is local cleanup. ActiveFristNr becomes activeUnitNr. flag becomes unitsWereActive in the remove path and allStarted in startAllUnits. bMode becomes softwareMode. printer2 and printer3 each live in their own block, so they can both be printer without clashing with the first one. In the language lookup, item is captured by the delegate. I'll rename it languageName and pass the delegate straight to list.Find, dropping the source and match temporaries. Closure capture semantics stay the same, because the variable is assigned before Find runs. I'll also drop the Convert.ToInt32 wrappers around UnitActive, the redundant parentheses around the as-cast and the ToString on languageCode, which is already a string. UnitActive is masked with & 1 directly elsewhere in the file, so it is probably already an integer. I'll confirm its type so that removing the conversion compiles and doesn't change overload resolution.

No other files need edits as long as the constants exist with those names and are accessible. If something in the project also reads REG_RESOURCE_REQUIREMENTS_LIST, that's worth a look, but this form shouldn't depend on it any more.

For testing I want behaviour pinned down, not new features. Selecting a type 10 to 19 unit should still build checkweigher tabs, and a type 20 or higher unit should build X-ray tabs. Types 0x16 and 0x17 should still get no reports tab. Direct printing should fire the wide X-ray report once the printIFSdirect counter reaches 10 for types 20 and 0x17. After a board ID raise, syncBoardIDTicks should be 10. Adding a unit should still be refused at 64 devices.